When a mapped inlet names a capture curve in the mapping file, the Storm Sewers import never hooks the curve to the inlet. The inlet ends up with no capture curve even though the mapping asks for one. The inlet should get the named curve attached.

The STM import code handles an inlet whose node type is INLET and that appears in XMLMap.m_MapInletToCaptureCurve. For that inlet it calls Document.Curves.GetCurve with CURVE_SEARCH_ON.ON_ENTITY_HANDLE and passes the string the map stores. That string is the mapping's CAPTURE_CURVE attribute, which is a curve name. The curves built from the CaptureCurve elements get that ID as their Label, and probably no entity handle that matches. So the lookup returns null, the null check skips the block, and CurveHandle is never set.

The fix is to search with ON_LABEL. I will not try to give the mapped curves an entity handle equal to their ID, because the ID is a name and labels are what the mapping already fills in. Spaces are the edge case. The mapping reader needs to replace spaces with a non-breaking space (char 160) in both the curve label and the CAPTURE_CURVE value, in the same way the importers give element names, so the two strings still match. A test should map an inlet to a capture curve whose ID contains a space and check that CurveHandle equals that curve's EntityHandle.